When the app goes to the background and comes back, the measured pause length does not count the time actually spent away. So a pause longer than the 300-second threshold never starts a new session. The pause duration should match real elapsed time so that long absences begin a new session as intended.

Right now the pause handler in SessionManager stores Time.time when pauseStatus is true. On resume it computes timeSincePause as Time.time minus that stored value. Unity's frame clocks, both Time.time and Time.unscaledTime, stop advancing while the app is backgrounded. So this difference is roughly zero no matter how long the user was away, and the 300-second check can never trip. Switching to the unscaled clock would not help, since it stops too. Only a clock that keeps running outside the app does, so I'll store DateTime.UtcNow in pauseTime and take TotalSeconds of the difference on resume. I'm using UTC so that time-zone or daylight-saving shifts while paused don't skew the result.

I'm initializing pauseTime to DateTime.UtcNow rather than leaving it at default. If a resume ever arrives without a prior pause, the gap is then small rather than a huge span that would force a new session. timeSincePause becomes a double, so its comparison with 300 probably still compiles, but I should check it. If the user changes the device clock, the result can be skewed. I'm accepting that. LastRecordedTime and RecordPlayTime stay on unscaled frame time, which is fine. A test should pause, advance the wall clock past 300 seconds, resume, and expect a new session. It should also expect none when the gap is short.